The colour control form is hard to maintain and reads confusingly. Its invoke delegate and send method are still named after power control, which misleads anyone reading the colour code. The address combo box hard-codes a light count of 64. The device-type decoding and the colour-availability check use bare hex masks. The project already has shared definitions for the number of DALI lights and for the device-type bits. I want this form to use those shared definitions and to have accurate names, with no change in behaviour, so it cannot drift out of step with the rest of the code.

This form handles colour, but the cross-thread helper that marshals onto the UI thread is called SendPowerControlValue, and its delegate type is SendPowerControlValueDelegate. The name probably came from the power form when this one was built from it. It tells a reader the wrong thing about what gets sent. I'll rename both the delegate and the method to the colour form of the name, and change the Invoke call inside the method to match. The method is private and nothing else in the project changes, so any other callers should be inside this form. I'll search the file for every call and update each one, or it won't build.

The address combo box gets filled by a loop bounded by the literal 64. The comment above it warns that setting SelectedIndex throws if the address is outside the range of entries. So the loop bound and the real number of lights have to agree. DaliTable.NUMBER_OF_LIGHTS already holds that count, so I'll use it as the bound. I still need to check that it is 64 today, so behaviour stays the same. The comment itself still says 64 entries and indexes 0 to 63. It now describes the current value, not the bound, and I may want to reword it.

UpdateDeviceType tests nine single bits, 0x0001 through 0x0100, and adds one label per DT0–DT8 bit it finds. The colour check when the form opens masks DeviceType.Value with 0x100, and a comment says this is the DT8 bit. MProtHandler.DeviceTypeValue already names these bits, from FLUORESCENT_DT0 to COLOUR_DT8. Casting each member to int and masking with it makes each test explain itself. It also ties the colour check to the same constant as the label code, so that comment can go. I'm keeping the chain of independent if tests rather than looping over the enum. A loop would need a separate lookup for the display strings, and the labels aren't a simple function of the member names. That would add more change than the goal needs.

The main risk is a mismatch between an enum member and the literal it replaces. I need to confirm that each DeviceTypeValue member equals the old mask: DT0 is 0x0001, each one doubles after that, and COLOUR_DT8 is 0x0100. If any member differs, the label or the colour alert would quietly change. The (int) cast assumes the enum is int-backed, or at least fits in int. The masks are combined with `value` and DeviceType.Value, so I should check that those operand types still compile the same way with int.

To test, I'd feed UpdateDeviceType each single bit and some combined bits, and check that lbl_device_type shows exactly the expected labels in order. I'd open the form for a light without the DT8 bit and check for the "Colour not available for this ECG" alert, then open it for a light with the bit and check there is no alert. I'd also check that the combo holds NUMBER_OF_LIGHTS items and that the highest valid address can be selected.